Every place that builds a path to the drawing's "<name>-SL" folder, or to files inside it, joins the parts with a hard-coded backslash. That ties the folder creation, deletion, save and load code to Windows-style separators. We want these paths to use the separator of the platform the code runs on. The per-bay .dat files, Bay_Backup.dat and the other settings and point files should resolve the same way everywhere. This should apply across the forms that touch that folder, and the file names and folder layout should stay as they are.

Right now this class takes the drawing name, cuts off the last four characters, and builds myFolder as ThisDrawing.Path, a literal "\", the name and "-SL". It repeats that concatenation for MkDir, for Kill on the feature-line .dat file, and for FileOpen of both that .dat file and Bay_Backup.dat. The separator is a string literal in each spot. Anything that runs where the directory separator is not a backslash ends up with a single odd file name instead of a folder plus file.

I'll replace each literal "\" with System.IO.Path.DirectorySeparatorChar and leave the rest of the expression alone. I considered switching to Path.Combine. That would change the shape of every expression, including those inside PathExists, MkDir and the On Error Resume Next flow, and the goal here is only the separator. So I'm keeping the concatenation style, which keeps the edit mechanical and easy to compare. In the Bay_Backup case the literal "\Bay_Backup.dat" gets split into the separator plus "Bay_Backup.dat". The resulting file name stays the same.

The same pattern lives in the bay reader and writer, the backup loader, Create_Edit_Bay and FlowRate_Selection. Those need the same edit or reads and writes would disagree about where files are, and AlternateGrades.txt under Settings_Path goes the same way. The separator is the only change, so the WriteLine field order, the file numbers and the error handling around MkDir stay as they are. A test should check that the path built for a given drawing path and name lands in the "-SL" folder under the drawing's folder. It should also check that a save followed by a load of a feature line still round-trips.